Two factory methods in the parameter factory code build an object, store it in a local variable used nowhere else, and then return that variable on the next line. The extra variable adds noise. Both methods should return the new object directly, with no change in behaviour.

In the method that builds a Parameter, the constructor call goes into a local named param. The next statement returns param, and nothing else uses it. The method that builds a ParameterCommunication has the same shape with a local named result: it takes modbusAddress from UnsignedModbusConverter, passes it with index, valueLength, type and conveter into the constructor, then returns the local. These temporaries add nothing. There is no logging, no mutation and no null check between the assignment and the return, so I can return the constructor expression directly.

The constructor arguments and their order stay the same, including GetDesiredView, GetSuffix and isOperative. Convert.ToUInt16 still runs before the object is built, so the overflow path does not change. Existing tests on these factory methods should still pass without edits. The one thing worth pinning down is that the returned objects carry the same property values as before. I'm leaving the spelling of conveter alone because renaming it is outside this cleanup.